When XML1 is exported, the companion's ID number under SO_CCCD_NGUOI_DI_CUNG comes out as the guardian's ID instead of the companion's own. Each field should carry its own person's number. Otherwise the submitted record is wrong whenever the guardian and the companion are different people.

In TaoXML1 both SO_CCCD_NGH and SO_CCCD_NGUOI_DI_CUNG are built from m.SoCCCDNgh. That looks like a copy-paste slip from the guardian line above it. The model already has a separate SoCCCDNguoiDiCung property, and the neighbouring companion fields (HoTenNguoiDiCung, DienThoaiNguoiDiCung) use their own properties. So the fix is to read SoCCCDNguoiDiCung for the companion element, keeping the same "?? empty string" fallback the other elements use. Nothing else in the element order or names needs to move.

The test has to tell the two fields apart. It should use a model with different values for the guardian and the companion, "001" and "002", then parse the generated XML and check each element on its own. With equal values the current bug would pass unnoticed. The test sits next to the existing XML12 tests and uses the same XDocument.Parse pattern.